When the CLI runs with no saved local connection or intranet login, it only prints a raw exception message and exits with a generic error. It should say plainly which command to run first (configurarConexaoLocal or loginIntranet) and exit with a distinct code for each case.

Today the CLI's top-level handler turns every exception into its bare message, so a missing local connection or missing login looks like any other crash. I want a specific catch for each missing-data exception, each with a one-line hint naming the command to run and its own error code. While going through this path, I also want to change the log use case. `LogData` currently implements `ILogData` itself: its `_` method takes a `BrimeRixDBContext` and `DadosConexao`, adds a row with `CriadoEm`, `UsuarioId` and `Mensagem`, saves it, and wraps any failure as "Falha ao registrar o log: ...".

I want `LogData` to keep only its `Input` and `Output` types, as the contract for `ILogData`. The DB write then lives with whatever implements `ILogData`, probably next to the other catalogue-bound code. Every caller that builds a `LogData` as an `ILogData` still needs a look. That implementation must keep the same failure wrapping so errors do not start to leak. A test should start from a fresh user folder. It checks that `criarSnapshot` returns the missing-local-connection code and mentions configurarConexaoLocal, and that `listarBancos` returns the login code and mentions loginIntranet.